Setting cloud properties on a Revit family or type fails in several places. When a URL or text parameter is empty, comparing it against the incoming value throws. Integer family parameters are set with a value Revit's family manager does not accept. Collecting elements of a given type by class throws whenever the requested type is not exactly the element's own type, because Revit elements cannot be type-converted that way. These paths should handle empty values, set integers correctly, and return the matching elements so property updates complete without crashing.

Today the URL branch in the parameter check calls param.AsString() and immediately calls StartsWith on the result. AsString can return null on an empty parameter, so StartsWith throws before anything is compared. The Text branch calls Equals on the same possibly-null result. Treating a null value as an empty string keeps both comparisons working. An empty stored value then differs from any non-empty incoming value, so needToSet becomes true, which is what we want.

When setting family parameters, the Integer case converts paramValue with Convert.ToInt64. I think FamilyManager.Set has no overload that takes a long. The value probably binds to the double overload instead, and Revit rejects that for an integer parameter. Converting with Convert.ToInt32 and the invariant culture reaches the int overload. Values outside the Int32 range will now throw an OverflowException. I need to check whether the caller catches that, or whether it fails the same way other bad input does.

The generic collector runs Convert.ChangeType on iterator.Current. That needs IConvertible unless the element is already exactly T, and Revit elements don't implement it, so the call throws for any other T. The cast could be made direct, but that still throws on a mismatch. A pattern match with "is T element" adds only elements that really are T and skips the rest, which is what a filtered list should do. Tests should cover an empty URL or text parameter, an integer family parameter set from a string, and collecting a base or derived element type.